In the value validation, pressing Cancel on the "cannot be greater than" error box (and on the second range check's box) gives a different result than pressing OK. Both buttons should lead to the same outcome, and the error icon should be cleared either way.

The validation code shows an OK/Cancel error box when the value is out of range. On Cancel, the MaxValue check returns false. On OK, it clears errorProvider1 and continues. The second check clears the error on Cancel and returns false, which differs from the true it returns after the block. On OK it never clears the error, so the icon probably stays even though the method returns true. The caller probably treats false as a hard validation failure, so Cancel is stricter than OK, which seems backwards for a dialog the user dismisses.

I'll make both Cancel branches return true to match the OK path. In the second check I'll also clear the error after the dialog so OK and Cancel leave the same state. How the caller uses the return value still needs a look. A test should confirm that either button gives true and an empty error for both checks.